Many source files have piled up stale and duplicate using directives. This file imports IxvaBex.NWN2.Data.Factions, DaltaVex.UI and DaltaVex.Utils twice, and it also pulls in namespaces and aliases it never uses. The headers should list only what each file really needs, so they stay readable and produce no compiler noise.

This file's header repeats several namespaces word for word: IxvaBex.NWN2.Data.Factions, DaltaVex.IO.GFF, IxvaBex.NWN2.Data.Instances, DaltaVex.UI and DaltaVex.Utils each appear twice. It also imports System.Text, System.IO, System.Collections.Generic, SourceGrid2.VisualModels and SourceGrid2.Cells, and it aliases DataGrid to the Windows Forms type. The duplicates and the unused imports probably come from copy-paste between files. The same kind of clutter shows up across the other UI, view and NetDisplay files, so I'm cleaning them all in one pass.

I'm keeping only the imports the body uses: System, Windows Forms, Factions, DaltaVex.UI, DaltaVex.Utils, SourceGrid2, SourceGrid2.Cells.Real, and the Cell alias. That alias settles which Cell type is meant. Dropping the DataGrid alias is fine only if nothing in the body refers to DataGrid, so I still need to check that. There is no behaviour to test. The real check is that the whole solution builds cleanly, with no missing-type errors, especially in files where I removed an alias.